The base view model in JaltaLio.Mobile.Device.ViewModels.Base still pulls in namespaces it no longer uses: Prism.Commands, the BusinessLogic navigation extensions, and Xamarin.CommunityToolkit.ObjectModel. This adds clutter and warnings. Trim its usings down to what the file actually needs, in step with the wider view-model cleanup.

This file in JaltaLio.Mobile.Device.ViewModels.Base imports Prism.Commands, JaltaLio.Mobile.Application.BusinessLogic.Extensions.Navigation and Xamarin.CommunityToolkit.ObjectModel. As far as I can tell, nothing in the body depends on them any more. Command-related types like ICommand come from System.Windows.Input, which stays, and the Locations extensions stay too. Other view models across the project are dropping the same imports, so doing it here keeps them consistent. It is a straight removal rather than aliasing or qualifying names, because there is nothing to disambiguate.

The risk is that an extension method or type from one of these namespaces is still used quietly, such as a DelegateCommand, an AsyncCommand or a navigation helper. That would show up as a compile error, not a behaviour change. The build is the real test, so I will compile the Device project and check that no extension-method call silently binds to another overload.